The test harness cannot exercise the grader's moldboard collision infractions. Turning the circle to either end of its range never raises the ladder or front-wheel infraction. Turning it one way should bring the moldboard against the cab's ladder, and the other way against a front wheel. Both should be logged as Security infractions and covered by a test.

Today the fake grader's CircleRotation is a bare limited hinge (-0.9 to 0.9) that is attached to nothing. The left and right BucketPivot parts hang off the drawbar, so turning the circle never moves the moldboard's ends. The cabin pivots sit at z 5 and the front wheels at z -2.5, and nothing brings the ends near either. On top of that, the grader's infractions folder only registers the SettedSpeedLimit filter, so no collision detector is listening. I'll give the circle its own body and turn the hinge so it rotates about the upright axis between circle and chassis. The bucket pivots go on that body at ±1.8. The ladder goes on the left of the chassis and the front wheels go ahead at z 5.5, so each end of the range reaches a different obstacle. The grader's detectors then need to go into the infractions prefab in place of the speed-limit-only registration. The grader's debug info should probably be wired up too.

The test should start the engine and hold the rotation at 1 from 0.5 seconds until 3.5 seconds. At that point it asserts that BucketCollisionWithLadder (16, Security) is logged and that no wheel collision has occurred. It then reverses the rotation for 4.5 seconds and expects BucketCollisionWithWheel (17, Security). The negative check matters: it proves the ladder end of the range triggers only its own obstacle.